When the invisibility cloak is put on twice before being taken off, taking it off leaves the character partly invisible. The second wear records renderers that the first wear had already hidden. Taking off the cloak should always bring back whatever the first wear hid, however many times the cloak was worn in between.

Right now WearInvisibilityCloak clears meshRenders, sMeshRenders and lineRenders and then calls InvisibleBodhiBody, InvisibleBodhiNameAndLine and InvisibleBodhiShadow to rebuild them. If the cloak is worn again while the character is hidden, the rebuild probably records a state that is already hidden, or misses renderers that were already turned off. The lists from the first wear are gone, so the matching take-off restores too little. The fix is to stop clearing in Wear and let the lists build up. The take-off method calls VisibleBodhiBody, VisibleBodhiNameAndLine, VisibleBodhiShadow and VisibleTuoWeiEffect, and it should clear the three lists after those restores, so the next cycle starts empty.

Keeping the clear in Wear and guarding it with an "already worn" flag would also work, but clearing once on take-off is simpler and fits how the lists are used. I still need to check that the Invisible* helpers handle a renderer appearing twice in a list, which will happen now. Restoring the same one twice should be harmless. A test should wear twice, take off once, and confirm every renderer is back and every list is empty.